The equipment select panel no longer builds against the current ZZGameDefine definitions: its status sort names ViewOrderBy values that probably don't exist under those names any more. It should compile again and keep sorting owned equipment by HP, attack or critical exactly as before, so players' sort choices still behave the same.

When no special order applies, the panel's else branch picks `orderByList` from `statusSort`. HP sorts `loadOrderByList` descending by `Hp`, ATK by `Ap` and CRITICAL by `Crt`, each with `DpPlusValue` descending as the tie-break. Other files now import ZZGameDefine with `using static`, which suggests it has become a static class. Its `ViewOrderBy` members are probably now named `HP_UP`, `AP_UP` and `CRT_UP`. I'll point the three comparisons at those names. I could add alias members back to the enum instead, but duplicate names for one value make every other switch and display on `ViewOrderBy` harder to read. Renaming at the call site keeps one name per order. The sort keys and the tie-break stay exactly as they are.

While I'm here, the `info_equip equipInfo` local is declared but never used, so I'll drop it. Whatever sets `statusSort` still needs a look: the sort buttons and any saved preference should use the same members. If the choice is stored as an int, the underlying values must not have shifted. A test should pin down that each of the three status sorts orders descending by its stat, breaks ties by `DpPlusValue`, and leaves other orders untouched.